Nothing in the test suite checks that the wine counter's fruit barrel can be filled. A restaurant with a wine counter should show the barrel asking for the crop from the counter's configuration. Filling it from the counter's screen should take that crop out of storage and start the barrel on it, valued at the crop's sale price. This is worth pinning down so a regression in the flow gets caught.

The existing tests boot a restaurant from JSON, tap objects and drive UI scenes, but none covers the wine counter (entity 11003). I want a test that places one, puts 5 of ingredient 4003 in storage, and marks the first tutorial as done. Slot index 1 of the counter's process infos is probably the fruit barrel. Its mSelectedNextIngreID should already be 4003, the crop I expect wine_ctr_info to list. That is worth asserting before any interaction, so a config-loading failure shows up separately from a UI failure.

After tapping the counter, I open WineCounterUIScene through SceneHandler.SceneType.StoreWineCounter and find the FruitFillView. Its need text should read "/3", which suggests one fill consumes 3 crops. I click mAddSupplyBtn with 60 as the second argument of the Click helper; what that value does needs checking in the helper. After the click, storage should drop from 5 to 2, which confirms exactly 3 were taken. The barrel should then have mSelectedIngreID set to 4003 and an mProcessStartTime greater than zero. Its mTotalGainCount should be 15, the value the test takes as the crops' combined sale price. After the click I assert on game state rather than on UI text, since the state is what matters.